SchemaAttribute lets each schema set its own read access, write access and vendor id, but every schema in the add-in uses the same values: public access under the "CALREREL" vendor. These knobs are unused surface. Schemas should always get public access under that vendor, with no per-schema configuration.

Today the SchemaAttribute constructor fills ReadAccessLevel and WriteAccessLevel with AccessLevel.Public and VendorId with "CALREREL". All three are settable properties. The schema creator copies them into the SchemaBuilder and calls SetVendorId only when VendorId is not null or empty. Because every schema takes the defaults, the attribute carries three properties and a Revit ExtensibleStorage using directive that give nothing but room for a schema to drift from the others. I fix these values in one place, the schema creator. There it calls SetReadAccessLevel and SetWriteAccessLevel with AccessLevel.Public and SetVendorId("CALREREL") with no condition.

With that, the attribute holds only the GUID, SchemaName and Documentation, and it no longer needs the Revit namespace. The empty-vendor branch goes away, because the vendor is now always set. I still need to check that no schema class sets these properties in its attribute usage, or it will fail to compile. A test should check that a built schema reports public read and write access and the "CALREREL" vendor id.